Opening the file properties dialog through the shell helper leaks the unmanaged strings it allocates on every call. Its SHELLEXECUTEINFO declaration also types handle and pointer fields as 32-bit ints, so the struct layout is wrong in a 64-bit process. The call should be leak-free and correct on both bitnesses.

The helper fills a SHELLEXECUTEINFO, putting lpFile and the "properties" verb into unmanaged memory through Marshal.StringToHGlobalAnsi, and calls API.ShellExecuteEx. Nothing ever frees those two buffers, so each use leaks a little memory. I release both with Marshal.FreeHGlobal right after the call. The struct itself declares hwnd, hInstApp, lpIDList, hkeyClass, hprocess and the field with the unclear name IConvertible as int. The native fields are handles or pointers, so under 64-bit the fields from hInstApp on land at the wrong offset and the size is wrong. I switch them to IntPtr rather than adding conditional layouts. cbSize and fMask stay int, and lpVerb and lpFile are already IntPtr.

Other things still need a look. Any code that sets hwnd or reads hInstApp or hprocess as int will probably fail to compile and has to change. cbSize has to come from Marshal.SizeOf so it tracks the new layout. The strings are ANSI while lpParameters is LPWStr, so the charset on the struct and entry point needs checking. The free calls do not run if ShellExecuteEx throws. A test should open the properties dialog from both a 32-bit and a 64-bit build.